The services each build their validation context from a different mix of level, mode and type values. Examples include OverlyCritical/Basic/Saving for the CRM job costing default data and Server/Full/Local elsewhere. As a result, entity validation behaves inconsistently before saving. Every service should validate entities the same way: report errors up to the error level, for a commit.

In ValidateCrmJobCostingDefaultData I currently build the context with ValidationLevel.OverlyCritical, ValidationMode.Basic and ValidationType.Saving, then pass it to dataToValidate.Validate and collect the errors. Most of the other services do something different. Exchange rates use the same odd trio. Others use Server/Full/Local, Strict/Create/UltimateDestination, Live/Data/Add, or a flags combination like Business | Xsd. These look ad hoc, and it is unclear whether entity rules even recognise them. The result is probably that the same rule fires in one service and not in another.

I am standardising on ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit everywhere, including this method. I am not introducing a shared helper in this pass. It is a one-line object initialiser, and keeping it inline limits the scope of the change. Entity validators keyed on the old values may now report more or fewer errors, so those rules still need a look. A test should check that invalid CRM job costing default data yields errors at Error level and that valid data passes.